The player-settings storage test builds its player data on a bare engine game, not on the real game. Other tests are moving onto the actual BridgeGame and sign players in through it. This test should follow, so that settings save and load the same way they do in the shipped game. It must also stop assuming exactly two waits are enough to reach an open storage device.

Right now PlayerSettingsSaveThenLoadThroughStorage builds GamePlayerData from TestGame.Instance for PlayerIndex.One. TestGame is changing from a GameBase subclass into a static holder for a real BridgeGame that has already run one frame, so Instance goes away. The test has to use TestGame.Game. The test also relies on a fixed handshake: one WaitForSelectStorageDevice call signs a local profile in, and a second returns Opened. On the real game that count may differ, so I loop instead. I start from NotActive and call the wait up to 8 times, stopping once it reports Opened. Then I assert the gamer is signed in and that the final state is Opened. That checks the outcome rather than an exact step count.

I also switch to PlayerIndex.Four. All the tests now share one game, and other tests sign in One and Two and probably write their own files. Player Four keeps this test's "no device chosen yet" check and its missing.xml load meaningful. The later check builds a second GamePlayerData for the same player. It expects defaults before a wait and the saved music volume after one, and it stays as it is apart from the game and the index.